The restore passphrase prompt's confirm action is named "Decrypt", which is an odd word for users typing the password a backup was made with. The action should read and behave as "Unlock". The startup callbacks should also keep their documentation pointing at the current startup driver so the two do not drift apart.

In AvaloniaStartupCallbacks, the restore passphrase path waits on ModalService.WaitForRestorePassphraseChoiceAsync. It returns the typed passphrase only when the choice is RestorePassphraseModalChoice.Decrypt and the passphrase is non-empty. Otherwise it returns null, so an empty passphrase looks the same as cancel. The choice enum is being reworked to hold just Unlock and Cancel, so the Decrypt check here will no longer compile. I'll compare against Unlock and keep the empty-passphrase-is-cancel rule and its comment, reworded. The class summary still cites StartupCoordinator, but the flow now runs through ApplicationStartup, so the cref needs updating.

Other places that probably need a look: the modal's view model and view bindings, button labels, and any other switch on the old Decrypt member. A test should pin down three cases. Unlock with text returns that text. Unlock with an empty string returns null. Cancel returns null.